The part of class d that holds GetUnitType, ExportLock and ExportLockDelta does not build together with the rest of the class. The other parts of d live in the ALROLIO.HW namespace, but this part sits outside any namespace. It also calls helpers and a unit property by names that the rest of the code does not provide under those names. As a result, the lock export path cannot be compiled or used. This part should join the rest of d and call the existing helpers and properties, so that exporting a lock or a lock delta works again.

Right now this file declares `partial class d : p` at the top level, with no namespace. The other parts of d are declared as `partial class d` inside ALROLIO.HW. That includes the part that writes the unit files and the part that builds the byte block for one lock. Partial declarations only merge when they are in the same namespace. So the compiler sees two different types, and nothing in this file can reach the helpers declared in the other parts. The fix is to open `namespace ALROLIO.HW` after the usings and close it at the end of the file. That means one extra closing brace after the class's closing brace.

Once this part joins the others, the member names it uses have to match what the merged class offers. ExportLock gets its image from `mu`, ExportLockDelta from `ne`, both write with `mw`, build the MAC text with `mv`, and record the data set with `ng`. The unit-file part already calls `macString(lockToProgram)`, so that is the name to use instead of `mv`. For the others I use GetFileContent, BuildLockDataSet, file1Write and SetDataSetId. These are probably the names the other parts of d define. I still need to check each one for signature and argument order before relying on it, especially BuildLockDataSet, which takes an ILockDelta. The lookup in GetUnitType reads `candidate.UnitSerialNumber`. That becomes `candidate.SerialNumber`, which is probably what Unit exposes now. The unit-file code reads `unit.SerialNumber` on IUnit, which fits that.

I am not reshaping these methods or merging the two near-identical export methods into one. Each has two tails, one for an admin code change with a new code and one for the normal case. In each tail the same calls appear twice: once to build the MAC string and once to set the data set id. I rename every occurrence and leave the flow alone: the `jo`/`jp` flags, the early return on an empty image in ExportLock, and the file name list. Renaming the callees' definitions back to the short names would also work. But the other parts already use the longer names, and this file is the outlier.

There are some edge cases around partial declarations. This part lists the base class `p`, while the other parts list none. That is allowed, provided no other part names a different base. I need to confirm that no other part still carries the old base from SimulatedLockProgrammer, LockProgrammerBase. Accessibility must also agree. This part has no modifier, which means internal at top level, and the lock-block part says `internal`, so they match. The nested type `e`, used through `e.ux` and `e2.ux`, should resolve to the one declared in the unit-file part.

Other code has to line up too. The wrapper in ALROLIO.HW now takes extra history-password arguments and an `out string error`. It still calls this class's ExportLock and ExportLockDelta with the original fourteen parameters, and this file keeps those signatures unchanged. Once merged, I should check that `aesCode_n`, `EncryptBlocks`, `na`, `nb` and `t.rf` are each defined exactly once across the parts, with no duplicates from the former SimulatedLockProgrammer code.

A test should pin down a few things. GetUnitType should return the type of the unit whose serial number matches byte for byte. ExportLock with a non-empty image should write the lock file and add the lock file name, the lock name entry and one name per unit file to fileNames. It should also record the lock's DataSetId against the given unit serial number and mark the transmission Ok. Both the admin-code-change path and the normal path need covering, and ExportLockDelta needs the same checks.